The trial tower tests share one game with every other job's tests. Their battle leaves the game scene behind, so tests that run after them in the same game no longer start from the expected scene. The trial tower jobs need a game of their own, so that a battle cannot disturb the other jobs' tests.

Today GameSession sets Config.useVirtualServer, calls Program.CreateScene, and runs EngineLoop until ViewManager.Inst's current view is a LoginView or the 3000 limit passes. There is one collection, "Game", whose fixture is a single GameSession shared by every class in it. TrialTowerTests joins that collection, and its battle flow (SendBattleStartPacket, then SendBattleEndPacket) leaves the game scene behind for whatever test runs next. I add a second collection definition, "Battle", with its own GameSession fixture, and move TrialTowerTests into it. Other battle jobs probably belong there too, which still needs a look.

Two sessions in one process means the second constructor starts on an EngineLoop that the first one has already driven. I call EngineLoop.Reset() before CreateScene so that leftover loop state cannot carry over. What Reset clears, and whether the two collections ever run in parallel over shared statics, still needs checking. A test should pin down that a fresh session reaches LoginView after another session has run a battle.